The report forms, FrmFixedAssetReports among them, still declare and construct their report shell through the old Velrato-prefixed binder type. The shared shell type is being renamed. Every form that uses it needs to follow, so the project builds and all report screens keep working as before.

FrmFixedAssetReports keeps a private _shell field typed as VelratoReportShellBinder. EnsureReportShell builds it once, the first time it is needed, from the form's filter root, drawer, summary, filter buttons, layouts, BtnShow and PanelControl1. The binder type now carries the Sila prefix. This form has to refer to SilaReportShellBinder in both the field declaration and the constructor call, or it no longer compiles. I considered an alias import or a leftover Velrato subclass, but that would keep two names alive for one type. Editing the references in each form is plainer. The arguments and the Is Nothing guard stay exactly as they are.

The same rename is needed across the other report forms that hold a _shell, such as FrmProjectHaraka, FrmSupplierPerformance and FrmMarbleWorkerStatement. FrmFinalReport's output context type is renamed as well. VelratoReportColumnPlan keeps its name in forms like FrmDoctorMelsavel, so I should not touch it. I still need to search the project for any remaining reference to the old binder name. A test only needs to confirm that the project builds and that the fixed-asset report form opens and still shows its filter drawer.